The export code no longer builds against the current geometry library bindings. The file-type, unit and selection enum members it uses have new names, and several calls that used to take `ref` arguments now expect `out`. Export to the mesh, subdivision, OBJ, STL, brep, part and .pbp formats, plus the neutral-format conversion path, needs to compile and run again. Each format must keep its current encoding (ASCII or binary), format version and millimetre units, and the visible geometry must still be selected as before. Users rely on these exports producing the same files they do today.

The export routine picks a writer from the file name. Subdivision control meshes and plain meshes are written in binary, with format version 50 and `IwMesh.CurrentVersion`. OBJ and STL output goes through `IwWavefrontOBJOutput`, `IwPolygonSLAOutput`, or the control mesh's own `WriteToOBJFile` and `WriteToSTLFile`, all in ASCII. Breps are written as ASCII, one file per brep with an index prefix when there is more than one. The part writer passes millimetre units, .pbp writes the control mesh as ASCII at version 44, and the conversion path sets `convert.units` to millimetres before it reselects the visible geometry.

All of these calls use enum members that the bindings no longer expose: `IwFileType.Binary` and `IwFileType.Ascii`, `IwUnits.eMillimeters`, and `SelectAction.e_Selection`. Several native out-parameters now show up in C# as `out` instead of `ref`: the crease weight from `IwPolyEdge.IsSubDCrease`, `completed` in the OBJ output constructor, and `printProgress` in the STL output constructor. Until the call sites match, the file does not compile. The other files that change alongside this one use the same names, `BinaryFileType`, `ASCIIFileType`, `ClearSelectionListFirst` and `AddToSelectionList`, so I am following one consistent mapping and not guessing per file.

I could hide the old names behind local constants or extension shims, but that would leave two vocabularies for the same values across the codebase. The other files already use the new names directly, so I rename at each call site here too. The only change is the member name. The encoding at each site stays as it is: binary for the .IwPoly-style writes, ASCII everywhere else. Version numbers, tolerances, the crease-collection logic and the numbered-file naming all stay untouched.

The `ref`-to-`out` switch needs some care. `weight`, `completed` and `printProgress` are initialised before the call today, and with `out` those initial values no longer matter, so I can leave the declarations as they are. `IsSubDCrease` is called inside a loop. With `out`, every call assigns `weight` before it is read, which is exactly what the dictionary insert needs. The `ok` argument to the control mesh's `WriteToOBJFile` stays `ref` because that overload still takes it that way. Whether `completed` or `printProgress` should ever be read afterward is a separate question that I won't touch.

The selection mapping deserves a second look. In the conversion path I map `e_Selection` to `ClearSelectionListFirst`, and `Select` runs once per visible object inside a loop. I need to confirm that this matches what `e_Selection` did before. If clearing the list first on every call means only the last object stays selected, the follow-up conversion step would see a different selection than intended. `AddToSelectionList` may be the right member there, so I'll check the old semantics before settling on one.

Tests should export one object through each branch (binary .IwPoly-style mesh and subd, ASCII OBJ with and without crease weights, ASCII STL, single and multiple brep, part file, .pbp) and check that every file is created with the expected text or binary encoding. For the subd OBJ path, each shared edge should contribute one crease weight. For the conversion path, the selection right before tracking should contain every visible object.